When a pulsar pulls planets in, each planet in range should show a blinking warning overlay before the pull turns deadly. Today this misbehaves. A ghost planet in the pulsar's range throws an exception, because ghost planets never get an overlay. On real planets the overlay fades one way and then sits at the end of its range instead of blinking. A warning that comes back on while the old one is still fading out can end up hidden. Ghost planets should be warned without errors, and the overlay should blink and stay visible while the warning is on.

In `InitialiseDeadlyPlanetAnimation`, the overlay is created only when `deadlyPlanet` is null and the planet is not tagged "GhostPlanet". Every other case goes to the else branch, which calls `deadlyPlanet.SetActive(true)`. For a ghost planet that reference is still null, so this throws. The method then starts `StartDeadlyPlanetAnimation` no matter what, and that coroutine works on `deadlyPlanetSprite`, which a ghost planet also lacks. I want ghost planets to keep the flag: `deadLyPlanetAnimation` is probably read elsewhere, for example by the pulsar when it checks `DeadLyPlanetAnimation`. So I will still set the flag, but reactivate the overlay and start the coroutine only when `deadlyPlanet` exists. Giving ghost planets an overlay would go against the rule the comment states, so I am not doing that.

The blink is broken for a simpler reason. While the planet is not attracted, alpha moves by `animationSign * 0.01`, is clamped to 0..1, and is never turned around. It runs to one end and stays there. Flipping `animationSign` when the clamped alpha hits exactly 0 or 1 makes it bounce. Checking for exact equality is fine here, because the clamp produces exact 0 or 1 at the ends.

The fade-out path hides the overlay as soon as alpha reaches 0. If the warning has been switched back on in the meantime, that hide would turn off the overlay the new warning just made visible. I will also require `deadLyPlanetAnimation` to be off before hiding it.

The pulsar side needs fixing as well. It currently moves objects toward `closestDistance * dir`, a scaled offset vector, instead of toward the pulsar itself. Its glow should also start from its original size each time and be switched off on release. A test should build a pulsar with a normal planet and a ghost planet in range and hold the pulsar. It should then check three things: the normal planet's overlay alpha has risen above a small threshold, the planet has moved a clear distance in the direction of the pulsar, and the log contains no exception.